The Hitmeister connector always talks to one fixed, hard-coded API address, both when it looks up articles by EAN and for every other request. Nobody can point it at a different Hitmeister endpoint without editing and rebuilding the code. The connector is also not tied to the shop it serves. The API address should come from the Hitmeister shop's stored settings, with the current address as the default, and the connector should be created for a specific shop. This lets operators change the endpoint through configuration while existing shops keep working as they do today.

Right now the connector builds its requests against a literal address in two places: in FindByEan, for the sellerartefacts lookup, and in CreateRequest, which every other call goes through. The connector has no constructor that takes the shop, so it cannot reach that shop's settings. The address sits in code only because nothing else offers it. The new HitmeisterShopSettings class has an ApiUrl property whose default, DefaultApiUrl, is the same address the code uses today, so shops without a stored value behave exactly as before.

I'll add a constructor that takes a UShop and passes it to the base class. I still need to check that the base connector has a matching constructor and that every place that creates this connector passes the shop. Both request sites will read HitmeisterShopSettings.Singleton.ApiUrl. That getter reads the active shops from the Unicorn on every call. It throws InvalidOperationException when no Hitmeister shop is active, and when several are active it returns the first one. So a connector built for one shop could still get another shop's URL, and each request costs a settings read. Reading the address from the shop passed to the constructor would be tighter, and I should look at that next.

Two smaller adjustments follow from interface changes elsewhere. Bestellung now appears to expose Artikel as a settable property instead of a fluent method, so the order is built with an object initializer. Its contents stay the same: the article statuses grouped by Nummer, with the first of each group updated. For tracking upload, the shipping service key should come from versandInfo.TryMapVersandDienstleister() instead of the raw Versanddienstleister field. I need to confirm what that method returns when it cannot map a carrier, and how MapVersandDienstleister handles that value.

Tests should pin down four things. With no ApiUrl stored, both request paths use the default address. With a custom ApiUrl, both paths use it. With no active Hitmeister shop, the settings lookup fails with its clear message instead of quietly falling back. Building an order still yields one article per Nummer, with the carrier and delivery speed folded into VersandInfo as before.